The code that reads cross-promo quest keys casts the result of PSUtil.GetPlatform() to PSPlatform, but PSPlatform is only a static holder of int constants. It cannot be a cast target, so that code does not build. PSPlatform needs to work as a platform value that converts to and from GetPlatform's int, while existing comparisons keep working.

Today PSPlatform is a static class of const ints: ANDROID and IOS, plus the aliases PS_PLATFORM_ANDROID and PS_PLATFORM_IOS. Callers compare GetPlatform's int with these constants. XPromoQuestRuntimes now stores `(PSPlatform) PSUtil.GetPlatform()` in a typed local, and a static class cannot be a variable type or a cast target. I am turning PSPlatform into a small struct that wraps the code. It gets an explicit cast from int and an implicit conversion back to int. The old names become static readonly instances, and the alias names keep pointing at the same values.

The cost is that these names are no longer compile-time constants. Any switch case label or const initializer that uses them breaks, and I still need to check for those. ContactManager and FirebaseNotificationInitializer are moving to plain int constants on PSUtil anyway. Comparisons of int against PSPlatform, or of PSPlatform against PSPlatform, still work through the implicit int conversion, because the struct defines no == of its own. A default PSPlatform has code 0. Tests should check that casting an int to PSPlatform and back returns the same int, and that a cast GetPlatform value equals ANDROID or IOS exactly when the raw int does.